When an EmojiText has text serialized on the component (set in the inspector or a prefab) and the `text` property is never assigned in code, its emoji and links do not render. Serialized text should show emoji and respond to link clicks exactly as text assigned at runtime does.

Today the conversion of markup into mStringBuilder happens only in the `text` setter, through TextConvert2StringBuilder. OnPopulateMesh reads only mStringBuilder, so a component whose m_Text arrives by serialization shows nothing useful until some script sets `text`. The doc comment on the setter even states that serialized text is not converted until the setter runs. The simplest fix is to run TextConvert2StringBuilder(m_Text) at the end of Awake, after the child rect transform is set up. This covers the serialized case without routing through the setter. Going through the setter would also mark the mesh dirty, which is probably unnecessary this early. I will update the setter's comment to say that serialized text is converted in Awake.

One edge case is an empty or null m_Text. The converter probably needs to handle that, and I need to check it does. The test should set m_Text by reflection before activating the GameObject, stop assigning `text` at all, and then confirm that the emoji from the atlas is drawn and that clicking the link reports its id.